The web-plate line calculation has no single way to keep a face line together with the material number and face number it belongs to. Later processing needs each line's start point, end point and owning material and face carried together, not tracked separately.

BuildFaceLines computes the web-plate lines, including Box sections, as coordinates relative to the centroid, and it writes its results into outpBaseCs of type Models.SRCColumn_Dt. What it lacks is a plain record that ties one line's two zDL_Point endpoints to its material number and face number. Without that, code that needs to know which material and face a segment came from has to keep parallel values or work the ownership out again. I am adding a small private nested class inside the 腹板算出 region, with public fields intMatNo, intFaceNo, Ps and Pe. The field names follow the int-prefix style already used in this class.

I keep it private and nested because it is only a working type for this calculation and should not become part of the model's public shape. I use a class rather than a struct so instances can go into lists and be changed in place without copy surprises. Nothing uses the type yet. A later step will probably fill it inside BuildFaceLines or a helper. At that point a test should check that each produced line has the correct material number, face number and endpoint order. For now the type alone changes no behaviour.